The stack-node redirect search names its running value as a squared distance ("sqr", "bestSqr") even though it compares plain distances against the redirect radius. The overlap check also hard-codes its 3 cm tolerance as a literal. The names should say what the values are and the tolerance should come from one place, so later edits don't mix squared and plain distances. Behaviour must stay the same.

In the redirect lookup, I take `(n.position - node.position).magnitude`, which is a real distance. I compare it with `StackRedirect * stage.rescaleFactor`, also a plain distance. The comparison is therefore correct, but `sqr` and `bestSqr` suggest squared values, and that invites someone to "fix" it to sqrMagnitude or square the threshold. Squaring only one side would break the match. So I rename both to `dist` and `bestDist` rather than switching to sqrMagnitude. Switching would mean squaring the scaled threshold too, and it gains nothing here. The mount lookup `FreeMountAt` has the same pattern and gets the same rename. While here, I inline the one-use `pair` local in the id loop, since it only feeds `Split(':')`.

The taken-node check builds `eps` from `0.03f * 0.03f` and compares it with sqrMagnitude. I want it to use `NodeShare * NodeShare`, so the 3 cm node-sharing tolerance has one source. I still need to confirm that `NodeShare` is the 3 cm value in the same units, or the check changes. A test should pin the existing outcomes. The nearest matching node within the scaled redirect radius must still win. A node just outside the radius must be rejected. Two nodes within 3 cm must still count as taken.